Several simulation formulas use numbers that are either typed inline or borrowed from constants that mean something unrelated. Bottle deposits are scaled by the honey base yield, and the research shed cap, shed points, hive flower radius and per-flower honey bonus are bare literals. Game balance should stay exactly as it is, but each number should have one clear meaning, so that tuning honey or research later cannot quietly change deposits or anything else.

Right now the research rate adds Math.Min(boffins, 6) * 5f * ShedMul to the funding points. The hive yield counts flower beds and meadows within 25 units (compared as 25 * 25 against FlatDistSq) and adds Math.Min(flowers, HoneyFlowers) * 5 to HoneyBase. Bottle deposits take Math.Min(banks * HoneyBase, GuestsOnSite * 0.6f), in a local named nips. That last one is the real hazard: deposits are tied to hive balance only because the numbers happen to match, so changing honey would also change deposits. The same kind of borrowing shows up elsewhere, with HoneyFlowers, RoadSpeed and TreeClearCost standing in for unrelated values, and I'll untangle those as well.

For research I'll use Research.MaxSheds and Research.ShedPoints next to the funding table. For honey I'll use HoneyRange and HoneyPerFlower beside HoneyBase and HoneyFlowers. Deposits are a single value that nothing else uses, so I'll write it inline as 45f. That is probably the value HoneyBase has now, but I need to confirm before I change it. I'll also rename nips to deposits. The new constants have to hold exactly 6, 5, 25 and 5, so the existing comments stay true (eight sheds count as six and add 30). A test should pin this down: research rate, per-hive yield and daily deposits must be identical before and after for fixed inputs, including the guest cap (20 guests caps deposits at 12) and a flower exactly at the 25-unit edge, which stays excluded because the check is strict.